In the Arzneibuch page, a sow whose number is stored with surrounding spaces (such as " 1601 ") cannot be added back after being removed. Choosing it again brings up the "ist bereits in der Liste" warning, and the saved record can still contain the removed sow. Removing an entry should fully clear it so that it can be picked again and is saved once.

The delete command removes the row from Sauenliste and then calls tierListe.Remove(item.Sau) with the raw value. The duplicate check and the tierListe entries probably work with trimmed numbers, so for a sow stored as " 1601 " the Remove call finds nothing. The number stays in tierListe. When the sow is picked again it counts as already present, and ButtonSpeichernCommand joins the stale tierListe into Para6. I want to trim at the removal point so it matches how entries are added. Trimming the stored data instead would reach too far.

Nearby code needs a look too. When the empty-selection alert fires, TierNrSelect is cleared before the message is formatted, so the message never shows the number. It should be cleared after the alert. Also, felderLeeren sets Anzahl to "", which makes Anzahl.Split(":")[1] throw on the next save. It should reset to the count label with 0. The test selects " 1601 " through the SelectSau autoComplete, adds 1101, deletes 1601 and selects it again. It asserts that no duplicate warning appears, that two rows remain, and that the single saved Arznei record has Para6 equal to "1101 1601".